Helper calls in this selection-and-label code are written inconsistently. Here every call to a shared helper (selection lookup, regex matching, string trimming, parsing, colouring, messages) carries an explicit `this.` prefix, while the neighbouring code in the same namespace calls the same helpers without it. The result is noisy lines that are hard to scan and review. I want this file brought into line with the unqualified style used elsewhere. Behaviour must stay exactly the same: what each routine reads from a label, which entities get recoloured, and how errors are reported.

The routines in this file follow one pattern. Each plays a prompt with `TryPlay` or `BoFang` and gets a selection through `LookupValue` or `SelectWithFilter`. It then loops over the items and, outside the dimension routine, reads each entity's text with `GetTextString` and `TrimString`. The text is run through regexes via `RegexIsMatch`, `RegexMatch`, `GetMatchGroups`, `GetGroupByName` and `GetCaptureValue`, and the captures are parsed with `ParseInt2` or `ParseDouble`. The steel-beam routine writes gjmc, sl, ks, tiao, Bcc and Hcc from the matching patterns and recolours an entity only when `fg` is set. The size routine returns `{0, 0}` unless some label matches, and it skips texts containing "土". The dimension routine places a rounded-length text at a line's midpoint or resizes a dimension text through `BuildProfile`.

Nothing here is broken in behaviour. The problem is that nearly every helper call is spelled `this.Something(...)`, often nested three or four deep. That buries the real logic, and it differs from the sibling files, where the same helpers are called bare. Those files are being tidied the same way, so this one should match. Elsewhere that work also swaps `SS.Item(j)` for the indexer and replaces the old `ssget`/`getpoint`/`VBA.abs` calls with the shared helpers.

I'm removing the qualifier only from helper method calls. I'm keeping `this.` on the fields `currentEntity`, `PolylineEntity` and `polyLineEntity`, because they are shared state that persists across loop iterations and calls. The prefix marks that these are not locals, which is useful when reading code that writes them inside a try block. I'm also leaving `this.RoundToMultiple` and `this.BuildProfile` as they are in this pass. Whether they should match the rest is a separate small question worth a later look. I'm not touching the regex patterns, the `StringContains` guards, the order of the pattern checks or the catch blocks. That ordering decides which label wins, so moving anything would change results.

The main risk is name resolution. Dropping `this.` is only equivalent if each name binds to the same member without it. First, no local variable or parameter may share a helper's name. The locals here are `text`, `pattern*`, `match`, `selec`, `num`, `i`, `array`, `flag` and `fg`, plus the ref arguments, and none of these collide. Second, none of these helpers may be extension methods. An extension method needs an explicit receiver, so a bare call either fails to compile or picks up a different overload. I need to confirm that each one, `ConcatStrings2`, `ShowMessage2` and `GetLength2` included, is an instance or inherited member of this class. Static members would also be fine. Overload resolution should not shift, since the argument lists stay the same.

Beyond this file, the `Publics` classes that still use the `this.` style probably need the same pass for consistency. The coordinate-table and height-text code is already being updated alongside this, and the rest deserve a look.

Because this is a style change, the test is mostly that it compiles and behaves identically. I'd still pin down a few observable rules so a slip can't go unnoticed. With several matching beam labels, the last one determines sl, ks, tiao, Bcc and Hcc, while gjmc accumulates. A label containing "±" never sets Bcc or Hcc. ks and tiao change only for labels containing "①~②" that also match pattern7. Only labels where something matched get recoloured. The size reader returns `{0, 0}` when nothing matches and ignores "土" texts. A dimension line gets a text of its length rounded to a multiple of 5, placed at z = 0. A failure on one entity shows the message and the loop continues.